The adjutant wave screen no longer builds against the current controller and data types. Its server calls for loading wave info, starting a stage and resetting go through the main controller instance rather than the data manager, and the check on the adjutant lineup uses a field the adjutant struct no longer has. The screen needs to compile again and keep behaving the same way.

Right now the screen calls SCV_GetAdjutantWaveMyInfo, SCV_AdjutantWaveStart and SCV_AdjutantWaveReset on MainController.Instance. Other screens already route these server calls through MainController.dataMgr, for example SCV_SetCapital and SCV_SetDominionLand, and the result screen's review sends are being moved the same way. So the request methods probably belong to the data manager now, and I will call them through MainController.dataMgr with the same arguments and callbacks. Putting wrappers back on MainController would only keep two paths alive for the same calls. The wait screen handling before each request does not change.

The lineup check loops over DataManager.adjutantMobWaveInfo.arrAdjutant and returns early when any entry has a non-empty strUID. The dominion screens now identify an adjutant by strID, so I will test that field. The empty-slot meaning should not change: an entry with an empty id is an empty slot. I still need to check that strID is filled in the same way the old uid was when wave info is parsed. A test should cover a lineup with only empty slots, which falls through past the loop, and a lineup with one filled slot, which returns early.